This path resampling node reads its input mesh and writes its result into the same Mesh object. Running it changes the upstream node's mesh in place, so other consumers see corrupted geometry and re-running the graph works on already-modified data. The input should stay untouched, with the result going into a separate mesh this node owns.

Today ProcessData assigns the input to `data` and creates a fresh Mesh only when the input is null. Because of that, `data` is normally the upstream node's own Mesh. The indices of submesh 0 and the vertices are then read from `data`. The rest of the method presumably writes the resampled path back into `data`, which mutates the upstream mesh. That is the cause: reading and writing share one object.

I'll read the input into a local `source` and keep `data` as this node's output field. The existing `data` is reused across runs and replaced with a new Mesh (registered if a DynamicAssetManager instance exists) only when it is null or happens to be the same object as `source`. Without the reference-equality check, a leftover aliasing from an earlier run would keep writing into the input. When the input is null, `source` becomes an empty Mesh, registered like the output. It has no indices, so the loop does nothing. Every read of indices and vertices has to come from `source`. A test should check that the input mesh's vertices and indices are unchanged after processing, and that `data` is a different object from the input.